The bridge command classes pass CommandType members by PascalCase names such as GetActionState, GoToPaneNumber and WidgetMouseAction. These no longer line up with how the command types are named. Every command constructor should use the current names so the bridge compiles and each command still sends the type the back end expects.

Today GetActionStateCommand calls the MainWindowCommand base with BridgeCommand.CommandType.GetActionState in all three of its overloads. Only the parameters differ between them: ActionName alone, ActionName plus ViewTag, or ActionName plus WidgetTag and, probably, ViewTag. The CommandType members are probably being renamed to all-caps identifiers, so this name and its counterparts in the other command classes need updating everywhere. I fix the references rather than keep the old names as aliases, because two names per command would invite drift. The renames are not always mechanical. GoToPaneNumber becomes GOTOPANE, WidgetMouseAction becomes WIDGETMOUSE, MethodEditorUndoStack becomes METHODEDITORUNDOCHANGE, and TextFieldGetText becomes GETTEXTFIELD. I need to map each one carefully instead of just uppercasing.

Here all three constructors take GETACTIONSTATE, and their parameters stay exactly as they are. The enum definition and any other switch or lookup on CommandType still need a look so that every use is updated. Whether the wire value sent to the back end changes depends on how the type is serialized. If it goes by name, the back end must agree with the new spelling. A test should build each command and check that its CommandType and parameters are the expected ones.